Several methods in GameModel start with a local that just holds `this`, named `self_`. After that they call their own methods through it, as in `self_.CheckForOverComplete()` or `self_.InitAnimation(0)`. The alias adds nothing and makes the ball, wicket and over flow harder to read. It also makes readers wonder whether some other instance is involved. I want those methods to read as ordinary C# instance code, with behaviour exactly as it is today. The same cleanup of awkward names is happening alongside in GroundController and the batting-input code, so GameModel should match.

Right now a number of GameModel methods open with `var self_ = this;` and then call their own members through that local. These include BowlNextBall, UpdateCurrentBall, WicketBall, CheckForOverComplete, InitBatsmanRecord, BatsmanEntryView, AnimationCompleted, StoppedExitView, GetKeyBoardInput and UpdateInningsCompleteResult. The local is never reassigned and never passed anywhere, so every `self_.X(...)` is just `this.X(...)`. Some of these methods already mix the two styles. CheckForOverComplete calls `self_.UpdateBallCompleteResult()` and then, a few lines later, a bare `BowlNextBall()`. GetKeyBoardInput uses `self_.StopBatsmanEntry()` next to a bare `GamePaused(true)`. Because of that mix, the alias looks as if it means something when it doesn't.

The fix is to drop the declaration and call the methods directly. One alternative would be `this.` everywhere, but the rest of the class and the surrounding code mostly call members unqualified, so plain calls are the more consistent choice. I'm leaving field access, the CONTROLLER statics and the singleton `instance` calls alone. Only the alias goes.

The one real risk is virtual dispatch. BowlNextBall, BatsmanEntryView, AnimationCompleted and StoppedExitView are `public virtual`. Calling through a local holding `this` and calling unqualified dispatch the same way in C#, so any override still gets called. Nothing in the alias forced a base call, so removing it changes no overrides. The private methods, such as WicketBall, CheckForOverComplete and InitBatsmanRecord, are not virtual, so they are unaffected either way.

I also need to check that no name clashes appear once the qualifier is gone. For example, a local or parameter named the same as a method in one of these bodies would change what an unqualified name binds to. In UpdateCurrentBall and WicketBall the parameters are ints like `runsScored`, `bowlerID` and `batsmanOut`, and the called members are methods, so there is no shadowing. In WicketBall the local `bowlerName` gets its value from `GetBowlerName(bowlerID)` and is then never read, because the status string uses PlayerName directly. That oddity is outside the scope of this cleanup, so I'll leave it as it is. GetKeyBoardInput declares the alias once and uses it in two separate input blocks, so I'll remove every use in both blocks before dropping the declaration. Otherwise the build breaks.

Nothing outside GameModel refers to these locals, since they are method-scoped. The related edits elsewhere are the same kind of cleanup: GroundController's enumerator constructors take `owner` instead of `self_`, ActivateColliders takes `activate` instead of `@bool`, and the batting input drops its `TRUE` local. None of them depend on this file.

For verification, the build succeeding is the main check. Beyond that, a play-mode pass through the main paths should behave exactly as before. Those paths are a normal delivery into CheckForOverComplete and the next ball, a four or six setting off InitAnimation, and a wicket going through WicketBall, AnimationCompleted, InitBatsmanInfo and StoppedExitView. The last two paths to check are the sixth-ball over change through NewOver and the all-out route into UpdateInningsCompleteResult. If any test subclasses GameModel and overrides AnimationCompleted or BowlNextBall, it should confirm the override is still reached.